Asking the server for the answer form that goes with a query's form currently throws a NotImplementedException. Any caller that asks for it fails, even though there is a sensible answer: no table in the schemas names the answers' forms, so no answer form is known. The call should return "no answer form" (0) instead of throwing. The server's note about unwritten features should then no longer list the answers' forms.

GetFormAnswerCode(long formCode) sits in the block of members that all throw NotImplementedException. The comment above that block lists what no schema table holds, and "the answers' forms" is one item on that list. So any client that asks for a form's answer code gets an exception, probably surfaced as a server fault. Throwing is wrong here. There is no data to look up, but the honest answer is simply "none", and the int return type already has a natural sentinel for that, 0. I will move the method out of the throwing block and put it next to the implemented methods, after the one that builds the query-kind dictionary from QRYTYPE and NAME. It will return 0 for every formCode, with a short doc comment saying why. I will also drop "the answers' forms" from the comment so the list stays accurate. I could add a lookup against some related table, but no table names these forms, so guessing one would invent meaning.

Edge cases are trivial: any formCode, including 0 or negative values, yields 0. What still needs a look is whether callers treat 0 as "no answer form" or as a real form code. If any caller uses the value as a key, I would need to check it before trusting the result. A test should pin down that the method returns 0 and does not throw for arbitrary form codes.